When a directory user's logon name changes, the stale entry under the old logon stays in the logon lookup and keeps pointing at the user. Separately, if the download fails partway, users that simply weren't fetched get treated as deleted. Both lead to wrong user data.

In the update path, an existing user gets refreshed and both lookups are rewritten. directoryUserByGuid is keyed by Id, so overwriting it works. directoryUserByLogon is keyed by the upper-cased logon, though, and when the logon has changed the new key is added while the old key stays behind, still pointing at the user. Before adding the new key, I'll remove the entry under cachedDirectoryUser.Logon.ToUpperInvariant(). Remove on a missing key does nothing, and when the logon hasn't changed the entry is simply re-added, so both cases are fine.

In the catch block, the exception gets logged, and then the loop over deletedGuids still runs. I infer that deletedGuids holds the cached users not yet seen during the download, so an aborted download makes every unreached user look deleted. Clearing deletedGuids in the catch skips deletions for that run. That is safer than guessing. Tests should cover a logon rename (the old key is gone) and an exception during download (no users removed).